The calibrator database code no longer builds against the current ValtaRa constants library. That library now uses one shared name for the "nothing set" member of its enumerations: interval units, reference-junction modes, wire counts and data I/O methods. Our calibrator module comparison, naming and insert code still refers to the old per-enum names, which are gone. It needs to compile again and behave exactly as before: unset units, modes, wire counts and I/O methods should still be skipped, logged or stored the same way. Otherwise calibrator module sync and change detection are unusable.

This part of DbIOCalibrator checks whether a calibrator module read from a device differs from what is stored, builds module spec names, and assembles insert attribute and value lists. It guards many steps with checks against a "nothing selected" sentinel. Due date is only compared or logged when IntervalUnit is not ValtaRa.Constants.Units.Empty and the interval or DispValue is non-zero. The "/RJ mode" and "/wire count" name suffixes are only appended when RJ.Mode is not RJModes.Empty and WireCount is not WireCounts.Empty. DIOMCODE is written as -1 when DataIOMethod equals IOMethods.Empty.

The cause is in the library. ValtaRa.Constants has folded its various no-value members into one member, UNDEFINED, on each enum. Elsewhere in the same partial class the code was inconsistent: some places used Units.NotSelected, others Constants.Units.NULL_UNIT. DbIOCalProcedure compared against DataIOMethods.None. All of these are moving to UNDEFINED, and this file's Empty references simply no longer resolve. Units, RJModes, WireCounts and IOMethods each need the same substitution.

I want a pure rename here. Every guard keeps the same shape: the same AndAlso chains, the same 1900-01-01 due-date sentinel, the same DBNull checks and the same -1 for an unset I/O method. I considered collapsing the repeated "unit set and value non-zero" checks into a helper, since the pattern recurs across this file and its siblings. But that would mix a behavioural refactor into a compatibility fix and make the change harder to review. Reinterpreting the sentinel, for example by treating a zero enum value as unset, would quietly tie us to the library's numeric layout, which is what the rename is meant to hide.

The edge case I care about is numeric. Some code casts IntervalUnit with CType(..., Integer) to compare against INTERVALUNITCODE, and the insert path stores CInt(WireCount). If UNDEFINED has a different integer value than the old Empty, existing rows could compare differently. The guards skip the unset value before any cast, so it should not leak into the database, but I still need to check the library's values. The -1 mapping for DIOMCODE deliberately does not use the enum's integer, so it is unaffected either way. The nearby comment still speaks of an "Empty" IO method; it reads fine as prose, so I leave it.

The other partial-class files need the same treatment: the NotSelected and NULL_UNIT checks in the insert and update paths, and ParentTypes.CalibratorModule becoming ParentTypes.CALMODULE. DbIOCalProcedure needs the EntityRoles rename from InputQuantity and OutputQuantity to Input and Output, and its DataIOMethods.None check becomes IOMethods.UNDEFINED. Whatever else references the removed names probably needs the same sweep, and a full build will show what is left.

Tests should pin the unset paths. A BxModule with interval unit UNDEFINED must not report a change on INTERVALUNITCODE or DUEDATE, and one with Interval 0 must not report one on DUEDATE. A module whose DueCaln has an UNDEFINED unit must produce no INTERVAL or DUEDATE log row even when the stored values are DBNull. A thermocouple module whose RJ mode is UNDEFINED, or an electrical or temperature module whose wire count is UNDEFINED, must get no "/..." suffix and no RJMODECODE or WIRECOUNTCODE attribute. A spec with an UNDEFINED I/O method must still store DIOMCODE as -1. Matching cases with real values must keep producing the same log rows and names as before.